In the results screen, right-clicking a match is supposed to bring up the "what to do" choice for that particular match, so it can be wiped. Each match's header line should open its own choice, such as "Wedstrijd 2 wissen" for the second match. Otherwise a user could end up wiping the wrong match.

The Uitslagen screen shows all matches in one text box, TextBox1. A right click there opens a WatTeDoen dialog, and its Label1 names the match it would wipe. The existing WedstrijdVerwijderen test exercises wiping, but probably not whether the click position maps to the right match when several are listed. That mapping presumably turns the mouse position into a line and then into a match. It is the likely weak spot, for example if it miscounts lines or always lands on the same match. I still need to check the lookup code itself, and adjust it if the new test fails.

The test I want sets up DrieWedstrijden and opens the results screen. It then right-clicks, for each of matches 1 to 3, at the Y position of that match's header plus a few pixels. The header text uses a non-breaking space followed by a normal space after "Wedstrijd", so the search string must match that exactly. Each dialog is answered with Annuleren, so nothing is deleted and the later headers stay where they are. The assertion pins the three labels in order: "Wedstrijd 1 wissen", "Wedstrijd 2 wissen" and "Wedstrijd 3 wissen".